In the rounded-panel paint code, the main fill rectangle's size is held in locals named x and y. Those names read as coordinates, but they hold a width and a height, while dx and dy hold the real position. This makes the inset logic easy to misread. Rename them for clarity without changing what gets drawn.

The paint routine starts the main rectangle at the control's full Width and Height. For each edge whose two corners are both rounded, it shrinks the size by radius. When the top pair or the left pair is rounded, it also shifts the origin through dy or dx. It then fills Rectangle(dx, dy, x, y). The problem is naming only: x and y are passed as the width and height arguments, yet they sit right beside dx and dy, which are offsets. A reader can easily think x is a position, and the comment's example of a 100 by 50 control turning into (5, 5, 90, 40) is harder to check.

I'll rename them mainWidth and mainHeight and keep every condition and subtraction exactly as it is. I'm leaving dx and dy alone because they really are offsets. The names should be unique within the method, but I still need to confirm that no later code in it uses x or y for something else. Behaviour must stay identical, so a rendering check should give the same fill rectangle for each combination of rounded corners, including the case where none are rounded.